The door's stored start angle in locked_door has the meaningless name `yyy`, which makes the lock logic hard to follow. Give it a name that says what it holds, so the code reads clearly and is easier to maintain, with no change in how the doors behave.

In locked_door, Start records the door's initial yaw, cast to int, into a private field called `yyy`. Update then reads it while locked. Once `untouch` is above 10 and the current eulerAngles.y is within 3 degrees of that value by G.AngleBetween, the hinge limits are switched on and the spring is stiffened. The name says nothing about this. I'm renaming it `start_y`, which matches how the nearby comment already describes it: the door's start angle. This is part of a wider pass that replaces vague local names elsewhere, such as `dir`, `wallangle`, `str` and `_o`, with descriptive ones.

The field is private, so its only uses are the assignment in Start and the comparison in Update. Nothing outside the class can depend on it, and Unity serialization doesn't touch it. The int cast and the 3-degree threshold stay exactly as they are. A locked door should still snap to its limited swing at the same moment as before.